The diff helpers in PatternViewer.Helper are hard to read. Locals like temp1 and temp2 hide the fact that they hold the unsplit remainder of a line. Several methods copy a value into a throwaway variable only to return it on the next line. One comparer reads two cell values into a and b and never uses them. I want these helpers cleaned up so a maintainer can follow the matching and diff logic more easily. Behaviour must stay exactly the same, including the comparison results and the comparison counting. This matters because the diff code is subtle and its clutter invites mistakes.

The Match method splits both strings into factor lists. It calls Split repeatedly until it returns null, then compares the counts of factors1 and factors2 and compares the first factors. The loop variables temp1 and temp2 carry the part of each string not yet consumed, so I'll call them rest1 and rest2. The s11 and s12 copies exist only to be compared once, so I'll compare factors1[0] and factors2[0] directly. The result is the same because != on strings behaves identically whether or not the values sit in locals.

Both comparer classes have a Diff method that runs ProcessDiff at DiffEngineLevel.SlowPerfect and then stores diff.DiffReport() in diffArrayList before returning it. Returning the call directly keeps the type and the contents. The first Compare does the same with an int diff that is returned straight away, so I'll return the ternary itself. In the hash-based Compare, a and b read s1.Cells[1] and s2.Cells[1] but nothing uses them, so I'll drop them. That also removes a lookup that could throw if Cells were short, which is probably never the case for real rows.

The increment of comparisons has to stay, and it has to stay before the hash test. The collision comment stays, and the hashSrc/hashDest equality check stays unchanged. I'm choosing not to restructure Split or the factor comparison, because this pass is meant to be rename-and-inline only. The sibling helpers get the same kind of tidying so the package reads consistently. A test should pin down that Match gives the same answers for strings with differing factor counts and differing first factors. It should also check that both Diff methods produce identical reports on sample row lists, and that comparisons still counts each Compare call.